The Obtained, ObtainedAwakened and HeroVote properties on this synced hero data class can be set but never read. Callers need to read back when a hero was obtained or awakened and its vote state. Right now they cannot get at those values.

Today the class keeps obtained, obtainedAwakened and the [SyncReliable] heroVote in private fields. Each is exposed only through a property that has a setter and nothing else. So other code can assign these values but has no way to read them. The fix is to give each property a getter that returns its backing field, and to keep the setters exactly as they are. I'm not adding separate accessor methods or making the fields public, because matching getters are the form the code already uses and keep the fields private. The file also has an unused using for Ixtarex.Engine.Morpheme, which I'm dropping.

The same set-only pattern shows up in sibling classes, such as the one with Hero, Outfit and GearList. Those probably need the same treatment, and any call sites that might now read these values still need a look. A test should set each property, then read it back and check the value matches. It should also check that a default HeroVote reads back as whatever the field starts with.